When a table cell's string data arrives as a complete XML document, starting with an XML declaration before the tablecell element, the cell insert ends up without that text. Such cells should fill exactly like plain tablecell markup does, so callers don't have to strip the declaration themselves.

The routine that builds the XML to parse fills a StringBuilder. In one branch it wraps the incoming data, finishing with a closing tablecell tag. Input that does not take that branch has no else, so nothing from data is appended. The builder then holds no content for the cell, so the try block that parses it has nothing to work with. I expect input starting with an XML declaration falls into this case, but I still need to check the exact condition on that if.

The fix is to add an else that appends data unchanged, trusting it is already well-formed. Wrapping it as well would wrap the declaration inside the element and break parsing. In the existing cell-insert test I'll add a second fresh Cell. I'll pass "<?xml version="1.0"?><tablecell><p>生</p></tablecell>" and assert that InsertString returns true and that the Contents equal "生". The later bold-attribute assertion on the first cell must still pass.